In the transaction form, the line that puts focus on the single item ledger grid refers to the name column with casing that differs from how that grid's column is spelled elsewhere. References should match the column's declared name so lookups stay consistent and easy to search.

When the single item ledger form is opened from the transaction form, the code calls align and SetDefaultsControlStates. It then sets DGV.CurrentCell to the name cell of row 0 by string key, spelled "lname". The same kind of column-by-name lookup is written with mixed casing across many forms, such as "lname", "Lname", "LNAME" or "coldate". The DataGridView column lookup probably forgives case, so this likely works today. It is still fragile: a grep for the column misses some uses, and any lookup path that respects case would fail. I am changing the key to "lName" here, which is probably how this grid declares the column. I still need to check that against the designer.

The sibling transaction-form files get the same change, and other forms are aligned with their own declared spellings, which may go either way. I am not changing the logic. Rows(0) still assumes the grid has at least one row, as the existing comment says. A test should open the single item ledger from this path and confirm that the current cell is the name cell of row 0 and that no exception is thrown.